The grid trading manager has to keep up with the reworked trading-set model. A freshly added set is now marked with the state `Begin`, and the close-on-net target is probably a `decimal` now. New sets must still be picked up and started. Sets must still close once net pip profit strictly exceeds their target, and the project needs to build again.

When a trading set arrives, the manager checks `TradingSet.State == MatrixState.None` before wrapping it in a `MatrixItem` and storing it in `_matrixSets`. The set model now seems to start sets in `MatrixState.Begin`, so that check would no longer match, and new sets would probably never be registered or have their orders placed. The companion rename of `MatrixOrdersType.Normal` to `Pending` suggests these are renames rather than new behaviour. I switch the check to `Begin` and should confirm that nothing else here still refers to `None`.

The close check sums `PipProfit` into a double and compares it with `matrix.CloseOnNet`. If that target is now a decimal, C# will not compare the two directly. I cast the target to double instead of converting the sum to decimal. A double sum could fall outside decimal's range or be NaN, and converting it would throw. Casting keeps the strict `>`, so a net of exactly 50 against a target of 50 still does not close the set. A test should pin that boundary, a value just above it, and a new set in `Begin` with no activation alert getting registered.